The parrot's code still checks the player's state through an older player state enum that no longer matches the player's state machine. As a result the parrot code and its hunt state do not line up with the rest of the project, which already works with the player's current `States` enum. The parrot needs to make the same decisions against the current enum. It should still ignore a player who is dead or flying, and it should only drop its hunt when the player is not dead. This matters so the project builds and the parrot keeps reacting to the right player states.

Today `Parrot` gates several behaviours on the player's state. The seating path, taken when the parrot is IDLE or HUNT, parents it to `m_CurrentVehicule.m_ParrotSeat`. The path taken when the parrot is IDLE hands the player to `ParrotHuntState` and switches to HUNT. The path taken during HUNT returns to IDLE when the player is not DEAD. Every comparison casts `Player.State.X` to int and compares it with `i_Player.m_SM.CurrentState`. The player side now uses `Player.States`, the same integer-indexed enum that `PlayerComebackState` and `PlayerCrashState` pass to `SetState`. So these references point at a type the state machine no longer uses.

The fix is to retarget every reference to `Player.States`, keeping the int cast so the comparisons still match `CurrentState`. The parrot's own `States` and the overall structure of each method stay as they are. I could add a helper on `Player`, something like "can be caught", so the four-term condition lives in one place. But the same condition also sits in `ParrotHuntState.OnFixedUpdate` and has to change there in step. A helper is a refactor on top of a rename, so for now I keep the inline checks consistent across both files.

The awkward part is AIRSHOOT and OUTRO. I still need a look at whether `Player.States` has counterparts for them. Where I don't map them, the conditions end up testing FLY and DEAD twice. That is redundant, and it means the parrot no longer excludes those player states. I should flag this rather than treat it as settled. The same applies in `ParrotHuntState`, where the comment says the parrot gives up once the player can't be caught. That comment only holds if the condition covers every uncatchable state.

Other code moves with this. `GameManager` now sets `Player.States.SLIDE` in place of the old Run, and compares against `Player.States.FLY` for the badge checks. `PlayerComebackState` returns to SLIDE. `PlayerFlyState` drives the parrot into `Parrot.States.CARRY`. A test should pin down the following. A DEAD or FLY player neither seats nor hunts the parrot. An IDLE parrot with an ordinary player enters HUNT with `m_Player` set before the switch. A HUNT parrot returns to IDLE only when the player is not DEAD. The test should also record what happens for any player state that used to be AIRSHOOT or OUTRO.